The CSV import gets stuck when the csv folder also holds older files that are not closed sequence data files, such as notes, CSVs with another prefix, the file still being written, or a sequence file with the wrong extension. The real data file behind them should still be imported, and those other files should be left alone.

HandleCsvFileStorage probably walks the folder oldest first and treats whatever comes first as the next file to handle. So a stray notes.txt, a CMZ_A_1.csv, a SEQ_A_1.txt, or SEQ_A_2.csv (the file still being written when writeFileNo is 2) blocks the newer, closed data file. The worker's file selection probably needs to skip anything that is not a closed sequence CSV, not stop at it. I still need to check how it matches names and how it uses the write file number. Each of those four files is a separate edge case: wrong extension, wrong prefix, open file number, and unrelated text.

I'll pin this down with a test in DataRecordJobTests. It creates exactly those four empty files, sleeps 50 ms so they are older, and then generates the real test CSV with TestDataGenerator. It asserts that more than 1000 records are imported. It also asserts that afterwards the folder holds exactly the four other files, so the data file is consumed and nothing else is touched.